The visit-care (訪問介護) monthly speech-bubble class does not build. Its checks for whether the bubble is editing a weekly or a monthly schedule use an enum member name that does not match what the enum defines. The loop over the weekday buttons is also written in a form the compiler rejects. Until this is fixed, the weekly and monthly paths for visit-care can't be used. These paths cover form setup, reading the selected weekdays, the record date, and the default 生活機能向上連携加算 choice. The weekly/monthly behaviour should work again exactly as intended, with no change in meaning.

Four places in this class branch on データ_週間or月間 against fcLib.en.吹き出し_週間or月間.週間1. These are form initialisation (weekly calls InitControls_週間, monthly shows dateカレンダー), the save path that walks the weekday buttons, the record date for sc11, and s_set生活機能向上加算_デフォルト値 choosing the weekly or monthly schedule list. The weekly member the rest of the code expects is probably 週間. I still need to confirm that against the enum definition itself. If 週間1 is simply not a member, every one of these comparisons is a compile error rather than a wrong branch.

The fix is to compare against 週間 in all four spots. I don't want to add a 週間1 alias to the enum. That would spread two names for one value, and other bubble classes probably already use 週間. The same kind of name mismatch appears elsewhere in this change set: get_syuryoBi becomes syuryoBi and get__TBL名 becomes _TBL名. So aligning callers with the real member names is the consistent direction. I must get every occurrence in this file, not just the first one the compiler reports.

The weekday-button loop iterates Me.画面_曜日ボタン(). Depending on how 画面_曜日ボタン is declared, empty parentheses may be read as an indexing attempt rather than a plain read, probably a field or array-valued member. Dropping the parentheses and iterating Me.画面_曜日ボタン directly avoids that and changes nothing at runtime. The null check on each button and the _MyIs選択状態 test stay as they are.

Semantics must not move. The record-date rule stays the same: the date becomes 請求年月_月初 only when the schedule is monthly, the start is set, and the end is null. Otherwise it is サービス開始_日時. The weekly branch must still skip that adjustment. A test should open a weekly visit-care bubble and check that InitControls_週間 runs and the calendar stays hidden. It should check that a monthly one shows the calendar, and that the saved date follows the rule above in the null-end and set-end cases. It should also check that the add-on default comes from the weekly or monthly list to match the schedule kind.